When a UDP broadcast listener's port number is changed, the shared registry still keeps it under the old port. Asking for a listener on the new port does not return it, and asking on the old port hands back the moved listener. The registry should follow the listener to its new port.

Today `_managers` maps a port to a `UdpBroadcastListener`, and `GetInstance` probably looks listeners up there by port. The `PortNumber` setter only updates `_port` and rebuilds the socket if the listener is connected. It never touches the registry, so the entry stays under the old key. The removal path already works around this by scanning for the listener itself rather than its port, and its comment says so. I want the key to stay truthful instead. So inside `_managersLock`, before assigning `_port`, I move the entry from the old port to the new one.

I only move it when the entry at the old port is actually this instance. A listener that is not in the registry must not remove or overwrite someone else's entry. If another listener already holds the new port, the assignment overwrites it. I'm leaving that collision alone for now. The scan on removal still works after the move, but its comment should now say why it matches by listener.

The test should get a listener, change its port, and then check two things: `GetInstance(newPort)` returns the same object, and `GetInstance(oldPort)` returns a different one. Both get disposed afterwards.